On the settings screen, the Dropbox link and unlink buttons stay in the table after they have served their purpose. A stale button can still be tapped and repeat an outdated action. Once cleanup runs, those buttons should be gone, while the rest of the settings stays in place.

Right now `cleanupButtons` is dispatched with `InvokeOnMainThread`, but its body is empty. Whatever link or unlink rows were built into `Root` stay there and remain tappable. I fill it in by walking every section of `Root` and removing the button rows. I identify those rows by shape: either a `UIButtonBackgroundColorStringElement`, or a `StyledAppearanceElement` that has a `Tapped` handler. Plain styled rows without a handler are left alone. I materialise the matches with `ToList` before calling `section.Remove`, so the element collection isn't changed while it is being enumerated. That needs `System.Linq` in this file.

I guard against a null `Root`, because cleanup may run before the dialog root is built. Removing rows in place avoids rebuilding the whole root just to drop a few rows. The risk is breadth: any other tappable `StyledAppearanceElement` anywhere in the screen would also disappear. I still need to check that the link and unlink buttons are the only such rows. A test should pin down three things: after cleanup no button-type or tap-handled rows remain; non-button rows and the sections themselves survive; and a null `Root` causes no error.